When I press Start in the start-process dialog with a number box left empty, or holding something that isn't a number such as a lone ".", the application fails with an unhandled error instead of telling me what is wrong. This is easy to do when clearing a field to retype it. Start should instead say that the data is invalid and that a real number is expected, and the dialog should stay open so I can correct the field and press Start again. That second press should then run normally with the corrected value.

Today btnStart_Click stores every option in turn into RunOptions[0] and the matching static field on frmCrossSec. It then checks the level radio buttons, and only those branches close the dialog with OK. Several of those assignments call Convert.ToDouble or Convert.ToInt32 directly on text box contents: txtTrimAtSubGrade, txtRPOffetOnShoulder, txtFSFFN, txtLSFLN and txtRPOffetOnSlope. Near the end, txtCrustThickness goes through Convert.ToDouble unless it is blank. An empty string or a lone "." makes these calls throw FormatException, and nothing in the handler catches it. The summary comment even says so. The only existing guard is the inner try with an empty catch around the SelectedValue conversions for SoilTypeID4CUT and SoilTypeID4FILL, and it covers nothing else.

I want the failure to become a message and an early return. I will wrap the block of option assignments, from the trim value through the crust thickness, in one try. A catch for FormatException will call TerrainLib.BL.eMsgBox with "Invalid data.\nEnter real number." and return before the radio-button branches run. The dialog's result is never set on that path, so it stays open. The SBPRounding assignment can stay outside the try because it only reads a checkbox.

I could parse each box with TryParse and report the specific field. That would mean rewriting every chained assignment and deciding a fallback value for each one. A single catch keeps the handler's shape and the existing chained stores. I am catching only FormatException, not everything. A bare catch would also swallow unrelated faults, the way the inner soil-type catch already does, and the message would then be misleading. The inner try for the soil-type IDs stays as it is. Its own catch still runs first for those two lines, so their behaviour doesn't change. The crust-thickness line moves inside the outer try, so a bad crust value is reported the same way, while a blank one still counts as 0.

There is a consequence to accept and document. Assignments run in order, so anything before the failing box has already been written to RunOptions[0] and the statics when the message appears. Anything after it keeps its previous value, including the txtCrustThickness.Enabled toggle and KMtoMeters. That is harmless because the user has to press Start again, and a successful pass rewrites every value. I will reword the summary comment to say that a bad number box is reported, the dialog stays open, and the options before it are stored. The "Enter real number" wording is also used for the integer segment boxes. That is acceptable as a general hint.

No other code needs to change for this. The later comment still holds: when a required combo has no selection, Start does nothing without any message.

The test should open FrmStartProcess over a new project window with a coordinate group present. On Shown, it checks radioBtn_GLFL, empties txtFSFFN and clicks btnStart. It records that DialogResult is still None, and the message box is answered with OK. Then it sets txtFSFFN to "2" and clicks again. It asserts that ShowDialog returns OK, that the first click left the dialog open, and that RunOptions[0].ExTDLStartSegment ends up as 2. That proves the retry path stores the corrected value.